The PDF report code has leftover clutter: an interpolated string that is always empty, plus two fonts in the stamps table builder that are created but never used. It should be tidied so the code is easier to read and compiler warnings go away, with the generated PDF staying exactly the same.

The header builder declares a local `tiempo` as an interpolated string with no placeholders. It is always empty, and its only use is as the text of the `Phrase` in `otroContenidoCell`. The name suggests a time value that was planned and never filled in. Passing an empty literal directly gives the same phrase and removes a misleading variable. Putting a real time value there would be a separate feature, so the cell content stays empty.

In `CrearTablaSellos`, the fonts `blue` (bold, white) and `tfont` (size 1) are constructed but, as far as I can tell, never referenced. Only `datosImp` appears to be used. I should search the rest of the method before deleting them, because a cell that quietly uses `tfont` for spacing would stop compiling. No other code needs to change. A useful check is to confirm the project builds and that a generated PDF looks the same as before: the content cell is still empty and spans two columns, and the stamps table has the same widths.